Callers of the nomenclature managers, including `TipuriCMManager.Search()` in the d_112 v2_25 forms, must force the result into a list of `ListItemRow<string>` with an explicit cast. That is noisy and only fails at run time if the type ever differs. The results should be typed lists that callers can use directly.

Today both form-load paths take `new TipuriCMManager().Search()` and cast it to the fully qualified `List<ListItemRow<string>>`. They then prefix each item's `Value` with `StringDecoder.Get(256914)`, so D9 matches what `GetFormData` later hands to `Enum.Parse` for `Str_codBoalaSType`. The cast exists only because the declared return type is probably looser than what the method really builds. A mismatch would surface as an `InvalidCastException` at run time, not as a compile error. Switching to `as` would just trade that for a null. The better fix is probably to have the manager methods declare the concrete list type, which makes the casts redundant.

With `var`, the element type must still expose a writable `Value` for the prefix loop, and that needs a look. The same casts also need to go in the v2_25 and v2_30 print handlers, the v2_30 forms, and the calls to `CodDenumire`, `SearchByValue`, `Search2` and `GetOre`. A test should check that D9 values still carry the prefix and still parse in `GetFormData`.